The quest map's banner board does not work yet. The server already sends a list of banners with the map reply, but the map never loads their textures, never shows them and never reacts when one is tapped. Players should see the banners once the map has finished loading, be able to turn through them with the board's arrows, and, when they tap one, be taken wherever that banner's type points, for example the summon screen for a summon banner. Some of those destinations are screens that open over the map itself, so the map must be able to host them while staying underneath.

Today the map scene's ready check in the loading path waits for the loaded map, the root, the container and itself. Then it brings in the container and root, sets the arrows and plays the map animation. The BannerList in m_proto.response_ is never passed to the root, so the root's banner board stays empty. DoUpdateMain only handles the sliding move between maps and the normal input, so there is nowhere for an overlay screen to run.

I will hook the banners into the same readiness gate. When the board has loaded, I call m_root.BunnerInitialize with the banner list exactly once, tracked by a new m_banners_asked flag, because this check runs every frame until it returns true. Then I keep returning false until m_root.IsReadyBunner() reports the textures are in. That way the map never appears with blank banners. After m_root.In() I set a delegate on the root and pop the board with BunnerPop only when the list has at least one entry. An empty list leaves the board alone.

What happens on a tap should be decided by the Lua script, not by C#. The banner types ("summon", "shop" and so on) are data, and the script already drives the scene flow. So the delegate is a small nested InputDelegate. In AnimeEndFunc, after the press animation, it looks up "BannerSelected" in m_lua and calls it with the first two parameters, the banner's type and sub id. If the script does not define that function, nothing happens. The delegate returns true either way.

Some destinations are screens that open over the map (gift box, events, arena). For those I give the scene a LocalSceneList, created and awakened in DoAwake. I add a public OpenLocalScene(name) that the script can call. It resolves LandeLor.Game.<name> by reflection from the MapScene assembly and checks that the type is a LocalSceneBase. It then creates it with the list as its constructor argument and pushes it. If no such type exists, it logs and returns false so the script can react. While any local scene is on the list, DoUpdateMain updates only the list and returns early. The map's input and movement stay paused underneath.

A test should build a map reply with two banners: summon with sub id 5, and shop. It should check that the board holds both, with shop first, and that the index starts at 0. Tapping the right arrow should turn the index to 1. Tapping the banner should then set the next scene to SummonScene and leave no area selected. To build that reply from another test class, the Reply helper needs to become internal.